The way-following helpers (way_V3_by_X and the decode/encode routines) are reached through MathUtil in some scripts and through quavevan in others. Callers such as z_way_hero_detector should all use one consistent home for these helpers, so the codebase stays coherent and easier to maintain.

Right now z_way_hero_detector places itself one unit above the way. With to_hero it uses the hero's x, otherwise its own x, and both paths go through MathUtil.way_V3_by_X. Other scripts, such as mt09_general, already call quavevan.add_cur_score, so the same kind of helper lives behind two names. I'm settling on quavevan because some callers already use it. That means every MathUtil.way_V3_by_X, way_V3_airbox_by_X, decod and cod call moves over, in this script and in the duel and race scripts too. Its behaviour must not change: same offset of (0,1,0), and the same guard that leaves the object in place when GameState.Player.Hero is missing.

I'm also replacing the older _S shorthand with GameState in the scripts I touch, for the same reason. Before switching, I still need to confirm that quavevan actually provides way_V3_by_X, way_V3_airbox_by_X, decod and cod with matching signatures, and to search for any remaining MathUtil callers in files I haven't opened. A useful check is that the detector ends up at the identical position for a given x before and after the switch.